The DTV access layer is being reorganized so that the WebSocket side is driven through one DtvControl entry point. This view model's bare references to it no longer resolve reliably. Its standby and current-event notifications must still reach WebSocket clients, with no change in behavior.

Right now this view model imports Ixtevik.WebSocket.DTVAccess and calls DtvControl.OnProgramStandby with the tab's ContentMetadata.ContentId, then DtvControl.OnCurrentEventUpdate, whenever tabVM is non-null. Other view models import Ixtevik.WebSocket.DTVAccess.DtvControl as if it were a namespace and call IReservationControl, IWindowControl and IContentManageControl directly. DtvControl is now a member of DTVAccess that exposes those as members. A namespace-style using no longer fits, and the short names probably collide with the interfaces of the same names in Ixtevik.WebSocket. ProgramWrapper already has to say Ixtevik.WebSocket.IProgramControl explicitly.

So I drop the DTVAccess using here and write the full path Ixtevik.WebSocket.DTVAccess.DtvControl at each call. Keeping the using with an alias would also work, but full qualification matches some of the other files and leaves no room for ambiguity. The null check on tabVM, the two calls and their order all stay the same. A test should check that on program standby both notifications fire, in that order, carrying the tab's content id.